In segment10 of the ProcessControllerAppPool1 orchestration, the local variable names do not say which object they hold. The one called `context` is the long-running scope's state at index 1, not the `Context` that progress and tracking calls use. Two other names refer to the same scope3 object at index 7. Someone maintaining this segment has to keep working out which variable is which, and its names differ from the matching segment in ApplicationPool2. Each name should show what it points to, and the comments should match. Behaviour must stay exactly the same.

Right now segment10 casts `_stateMgrs[7]` twice. One cast is a `Context` named `dcContext`, which every `PostProgressInc`, `PreProgressInc` and `PrologueCompleted` use goes through. The other is a `____scope3_7` named `dcContext_child`, used for `LockRead`, `LockWrite`, `CleanupAndPrepareToCommit` and `OnCommit`. `_stateMgrs[1]` is cast to `__ProcessControllerAppPool1_1` and named `context`. Cases 9 through 15 write the master fields through it, reading distinguished fields from `__msgStartAppPoolWorking`.

The naming is the problem. `context` sounds like the `Context` for this step, but it is the outer long-running scope. The two names for index 7 make it look like a parent and a child when they are one object. The ApplicationPool2 version of this segment already uses `context` for the `Context` at index 7. Reading the two side by side, the same word means different state managers. That makes it easy to write a field to the wrong scope, or pass the wrong object to a progress call, without noticing.

I will give the `Context` cast the name `context`. The typed index-7 view becomes `___scope3_7`, and the index-1 state becomes `__ProcessControllerAppPool1__1_context`, so each name carries its type and index. These match the names now used in the ApplicationPool2 segment10. The code makes it tempting to merge the two index-7 casts into one variable, since they are the same object. I will keep both. One is the `Context` used for progress bookkeeping and the other is the typed scope used for locking and commit. Merging them would change the segment's shape and add casts on every progress call. It would also make this segment differ from its siblings. This change is a rename only.

The risky part is that `context` is being reused for a different object. Every old use of `context` has to move to the new index-1 name. Every use of `dcContext` has to move to the new `context`. Any field access I miss should fail to compile, because the master fields are declared on `__ProcessControllerAppPool1_1` and probably not on the base `Context`. Still, I will check that every `PostProgressInc` call receives the index-7 `Context` and nothing else. Lock ids 0 and 3 through 8, the progress numbers, the pre/post ordering around tracking and commit, and the unboxing casts all stay exactly as they are. The header comment needs its names updated. The comment saying the fields must be declared on `__ProcessControllerAppPool1_1` still holds.

Other segments in related files are being renamed at the same time. The ApplicationPool2 segment10 drops `localVarScope` and `__ProcessControllerAppPool2__L`. The ApplicationPool2 transaction segment drops its `__sC__` names. The ApplicationPool1 segment with `__scope` and `__state` is also being renamed. Those follow their own patterns, so I should not claim that the whole project ends up with one scheme. Other segments in this file probably use similar aliases and still need a look, so the naming does not drift between segments of the same orchestration.

Behaviour must not change, so testing comes down to checking that nothing moved. The build has to succeed. A test that drives segment10 from progress 0 to 18 with a populated start message should find the five master values and `__intCacheRefreshMin` on the index-1 state manager, and none on scope3. It should also check that locks are requested in the same order with the same ids, and that resuming at a saved progress value does not repeat the prologue, the tracking events or `OnCommit`.